The UI animation calls pass a scattered set of animation-type values (GUI, Gui, Screen, vertical, horizontal, AddPosition) that no longer match how the animation helper should be driven. The message plane's slide-out should use one shared animation mode, like the menus, and still remove itself when the slide ends.

When the message plane is dismissed, it slides left by 0.95 of its width through UIAnimation.ScreenPositionTo, keeping its y, and calls RemoveSelf in the completion callback. It currently passes UIAnimation.GUIType.GUI. The other menus pass a mix of types (Gui, Screen, vertical, horizontal, AddPosition) for what are all plain position or size tweens. I am moving every caller to a single type, GUIType.Normal, so the helper has one code path and no caller relies on a per-call coordinate quirk. StatsMenuTW also needs its device-type checks to read TextureSelector.DeviceType.Tablet.

The risk is that GUI mode handled coordinates differently from Normal, for example with a flipped y or a different origin. I still need to check that Normal applies ScreenPosition in the same space, so the plane moves straight left and not diagonally or off-screen. A test should check that after duration t the plane's x has dropped by 0.95 × Width, y is unchanged, and RemoveSelf runs exactly once.